The weapon helper's instance-building and part-swapping code is hard to follow because its locals use cryptic abbreviations such as wo, wpbs, wpb, wi, siParts, siPartID and wiPart. Anyone reading createWeaponInstanceObject or setPartForWeaponInstance has to decode what each one holds before they can reason about how parts are loaded or replaced. Please give these locals descriptive names that say what they are, such as the weapon object, the part behaviours, the weapon instance and the installed parts. Behaviour must stay exactly the same; this is purely about readability for future maintenance.

In createWeaponInstanceObject, the result of createWeaponObject is held in wo. The code then fetches the saved part IDs from SaveManager.weaponInstances and, if both are non-null, attaches parts by finding dummy transforms under wo.transform. After that it gathers WeaponPartBehaviour components into wpbs, calls init on each one (wpb), and returns wo. In setPartForWeaponInstance, wi is the saved WeaponInstanceItem and siParts is its parts array. The loop looks up each siPartID as wiPart and, when wiPart.type matches newPart.type, calls wi.replacePart. None of these names say what they hold. The "si" prefix in particular is unclear and does not match anything else nearby.

I will only rename locals and leave the logic alone. The new names are weaponObject, partBehaviours and partBehaviour, weaponInstance, installedPartIds and installedPartId, and installedPart. "installed" fits because these entries are the parts currently on the instance, the ones that may be replaced. That makes the type comparison read naturally against newPart. I keep newPart and the method parameters weaponId and partId unchanged, since they are already clear and changing parameters would grow the scope for no real gain. I also leave the short t from Utils.FindTransform alone in this pass. Other short locals in the part-loading loop between the hunks stay as they are too.

The edge cases are the null checks, and I need to keep them exactly as they are. The partIds guard combines a null check on the weapon object with a null check on the ID array. The partBehaviours lookup is conditional on the weapon object not being null. The loop in setPartForWeaponInstance skips unknown IDs with continue. Each renamed identifier has to be replaced at every use within its scope. A missed one is either a compile error or, worse, a capture of a same-named field, so I should check that nothing like weaponObject or weaponInstance already exists as a field on the class. These are method locals, so no other file should need to change.

No new test is really needed. Any existing coverage of building a weapon instance with saved parts, and of replacing a part of the same type, should pass unchanged. A clean compile plus a quick manual check in the editor that parts still attach and swap would confirm nothing shifted.